When a store in the stores layer has no value in an attraction field (for example a null square footage), the advanced Huff model should leave that store out of the competition instead of failing or skewing the results. Probabilities for the proposed site should then be computed against only the stores with usable attraction values, so partially populated store data still produces sensible output.

The advanced Huff model takes a store layer plus attraction specifications such as "SQFT 12000 1", where 12000 is the proposed site's value and 1 the exponent. Each store's attractiveness is its attribute raised to the exponent, times distance to the power of the distance exponent. A store whose SQFT is DBNull has no defined attractiveness. Today the tool probably either raises an error reading that field or converts null to zero or something similar. It should not be relied on that way. The cleanest behaviour is to drop any store lacking a value for any attraction variable before the denominators are built. That is better than treating null as zero, because zero raised to a negative exponent blows up, and it is better than failing outright on real-world data.

The store-reading code in the model needs to skip such rows. A warning is fine but must not be an error. The test builds the usual areas and stores, nulls S3's SQFT, and runs with manual site coordinates at -118.26, 34.01, distance exponent -2, and straight-line distance. It asserts there are no errors. It also asserts that HM_PROB for A1 equals the site term divided by the site term plus the sum over all stores except S3, to six places.